The game test setup gets the game's shipped data in three separate ways. It walks the StreamingAssets folder under the test output directory and copies every file into the fake APK. It reads the quality profiles and the quality platform files straight from disk by hand. It also packages the test's waves file on its own and relies on a "skip if already present" check so that copy wins over the shipped one. Each path repeats the same directory plumbing. Please make the fixture use one consistent source for shipped data, with the same resulting APK contents and quality settings.

Right now the fixture first packages only the match's waves.xml into the APK. It then reopens the zip in update mode to write the navigation contours. In that same using block it enumerates every file under AppContext.BaseDirectory/StreamingAssets and calls CreateEntryFromFile for each one whose "assets/"-prefixed entry is not already present. Further down, the quality controller's profiles and platforms come from Directory.GetFiles on StreamingAssets/Quality/Profiles and Quality/Platforms, with each file read through File.ReadAllText and then JsonUtility. That is three hand-rolled traversals of the same tree, and one of them sits inside a block that is supposed to be about contours.

The fix is to read shipped data through a single helper that yields name/text pairs for a subfolder of the shipped assets. The fixture asks for the whole tree and for the two quality subfolders. For the APK, I build the entry list as the shipped files plus the test's waves.xml and hand it all to Package in one call. The contours block then only writes the binary contour entry. For quality, I select over the helper's text field instead of reading paths. I prefer this to keeping the zip-update loop and merely sharing a path constant. The loop mixes concerns, and its reliance on the order of the two writes to get precedence is easy to break.

The precedence is the edge case I have to get right. Before, the test's waves.xml was written first and the shipped copy was skipped if an entry with that name already existed. Now the test's waves.xml is appended after the shipped entries. If the shipped data contains Configs/waves.xml, the list holds two entries with the same name. So I need to check how Package handles duplicates and which entry the reader later picks. If that is ambiguous, I should filter the shipped waves.xml out, or make sure the last entry wins. I also need to confirm that the helper's names come with the "assets/" prefix for the root call, so they line up with what the loader looks up.

A second concern is content type. CreateEntryFromFile copied bytes verbatim, but a text-based helper may mangle any binary file in the shipped tree. I should check whether StreamingAssets holds anything non-text, and whether Package writes strings in an encoding the game reads back unchanged.

A test should pin down a few things. The packaged waves for "test_level" are the test's version, including a caller-supplied waves override, not the shipped one. The other shipped configs are still reachable through the APK. The contours still describe the 40–60 hole in the 0–100 domain. The quality controller still finds the "high" profile and the platform data.